On machines whose locale uses a comma as the decimal separator (for example German), the currency exchange rate for a social user comes out wrong, or parsing the stored rate fails. Exchange rates should come out the same no matter what the current culture is.

Right now getDataValue turns whatever sits in userData under a key into a string with Convert.ToString. The exchange-rate getter then reads "currency_exchange" or "usd_exchange" through float.Parse. Both calls use the current thread culture. Under de-DE, "0.8" either fails to parse or gets read as a different number, so 1.0f / rate and 10.0f / rate go wrong. A numeric value stored in userData gets formatted with a comma, which float.Parse with an invariant culture would then read as a different number. So the string conversion and the parse both have to use CultureInfo.InvariantCulture.

Changing the thread culture globally would be more intrusive than pinning just these calls. Making getDataValue invariant also changes what other callers get back, which I think is acceptable. A test should run the EUR getUSDExchangeRate check under de-DE and expect 1.25.